RubriqueTemplate's builder method is named LoadDataTemplate and returns a plain object, but it actually builds a ViewCell. The constructor then has to cast the result. A comment near the input-layout binding also describes converter lookup that the code doesn't do. The name, the return type and that comment should match what the code really does.

Today the constructor sets Content to ((ViewCell)LoadDataTemplate()).View. The method is typed as returning object, even though it builds a grid inside a ViewCell. The cast hides that fact from the compiler. The name also suggests loading a DataTemplate, which nothing here does. I'll rename it to CreateViewCell and type its return as ViewCell. The constructor can then read .View directly without a cast, and behaviour stays the same. Any other caller of the old name probably needs updating, so I'll search the project.

The comment above the IsVisible binding says FindConverter returning null leaves the binding without a converter. That can't happen, because a new RubriqueTypeToBooleanConverter is constructed right there, so I'll drop the comment. This fits the wider naming cleanup: tache in the template selector, propertyName in the search filter, item in KeySelector, hasItems instead of isListEmpty. Behaviour should be unchanged. A quick check that Content ends up as the grid is enough.